When the product-name check finds an excluded SuperVGA product, it deducts the "「產品名稱」應不屬於「SuperVGA」的資料" fault and 20 points. But the check that runs after the loop can then add the same fault again, so a single problem costs 40 points. The fault should be reported, and the points deducted, only once.

The loop over `cells` reads each node's text with `TORSALIONodeHelper.getNodeText`. When it hits an excluded product, it adds the SuperVGA `ResultInfo` (-20) and breaks. Otherwise it sets `found486`, `found586`, `foundPCI` and `foundSCSIcard` from the text. After the loop, if any of those four flags is false, the same fault is added. When the loop breaks early, some flags have probably not been set yet, because the later cells were never checked. So the post-loop condition is usually true and the fault is added a second time. The existing comment even says this can happen.

I'll keep a local `foundSuperVGA` flag, set it just before the `break`, and check for it first in the post-loop condition. I considered adding a `return` inside the loop instead. I rejected it because other checks may follow in the same method and still need to run. The flag keeps the early `break` and the behaviour in every other case unchanged. Tests should cover three cases. When an excluded cell appears early, exactly one SuperVGA fault is added. When no cell is excluded and one of the four keywords is missing, one fault is still added. When all four keywords are present, no fault is added. I'll also update the comment so it matches.